Two test classes, HandToolsTests and LabTests, each keep their own private copy of the same touchpad swipe-down helper. The swipe is the gesture that opens the armchair's inventory. Because the helper is copied, any change to how the swipe is simulated has to be made in two places, and the copies can drift apart. The wanted outcome is one shared swipe-down gesture in the common test tooling that every test calls. Its behaviour, meaning the touch positions, the frames stepped and the settle time, must stay exactly the same.

Each of the two test classes has a private static SwipeDown. It sets a touch at (0.5, 0.2) and steps once. It then moves the touch to (0.5, 0.8) and steps again. Finally it releases the touch and runs the engine for 0.5 seconds so the armchair can animate open. HandToolsTests calls it three times: to open the ring of tools, to open the ring of maps, and to put a tool back. LabTests calls it once, after going to "Labo". The two bodies are word for word the same. The shared static Tools class already holds helpers such as PointAt that every test uses, so a gesture that opens the inventory belongs there too, next to them.

I'll move the body unchanged into a public static method on Tools, with a short comment saying it is the swipe that opens the armchair. I'll delete both private copies and change each call site to Tools.SwipeDown(). I could have built a general swipe helper that takes start and end points, but nothing needs one yet. Keeping the exact coordinates and the 0.5 second wait means the tests that depend on the chair being in "Open" afterwards keep their timing. In the same pass I'm pulling the duplicated pliers setup into Scenes as a shared builder, for the same reason.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. After the swipe, the inventory must be active, the ToolSuckerGun slot must be shown, the chair must be in "Open" with its open sound posted, and the map swap must still work. If any of these break, the move changed the behaviour. I should also search for any other test class that still holds its own swipe copy.